The load-combination factor is read through a different member name depending on the load kind, and the point-load factor is read through FactorMode. One consistent member should be used everywhere, so the code builds and every load kind reads its factor the same way.

The slope-stability point-load code selects on LoadCombinations(LCountermemberIndex).PointLoads(pointLoad_i).FactorMode. A value of -1 sets PointLoad_final from BinaryResources.GetDouble(8). The surcharge, building, vehicle, line-load, area-load and footing code read their factors through a scatter of names, such as FactorMode, a, Mode, Options, Behave and FactorActive. These are all being moved to a single Factor member, and the point-load path must move with them. Otherwise it probably no longer compiles, or it reads a different field from the rest. I would rather point every caller at Factor than keep FactorMode as an alias on the type, because an alias keeps the confusion alive.

The Select Case branches must keep their meaning. I still need to check that Factor holds the same value and type that FactorMode held, so that -1 and the other cases still match. Any remaining readers of FactorMode elsewhere need a look too. A test should pin down that a point load whose combination factor is -1 still takes that branch, and that other factor values behave as before.